Staff members cannot see which clients are currently assigned to them, and the API offers no way to list them. There is also no simple way to run the weekly automatic assignment ahead of time for the coming week across every active client. Both are needed so staff screens can show their own clients and next week's schedule can be prepared early.

The assignment service already has HaftalikOtomatikAtamaAsync, which takes a list of clients and a week start date, but every caller has to work out both. I want one entry point that loads all active Yaslilar (Aktif) with their YasliOncelikler included, since the weekly routine probably relies on priorities, and passes the start of next week. For the date I compute the days from today to Monday as (Monday − today + 7) % 7. When today is already Monday that gives 0, and I use 7 instead so the run targets next week rather than the current one. A test should pin this down for a Monday, for a Sunday (+1) and for a midweek day.

For the per-staff list I filter Yaslilar on PersonelYasliAtamalari having a row with the given PersonelId that is also Aktif, so ended assignments drop out. I materialize the rows first and map them with the ToDto extension afterwards, because it calls YasliHelper.YasHesapla, which probably cannot be translated to SQL. I don't Include priorities or YasliDetay, so in those DTOs they will probably be empty or null. The controller resolves the concrete PersonelAtamaService through [FromServices], so its DI registration still needs a look. A test should cover staff with only inactive assignments.